After the reorganisation of the framework's extension and dependency-injection namespaces, this configurator descriptor no longer compiles: its extension-method namespace has moved and the bare name DependencyInjector no longer resolves to the intended service locator. It should build again and keep behaving as before.

The constructor asks DependencyInjector.ServiceLocator for an IMapManager via GetInstanceOrDefault, and falls back to an empty map list when none is registered. Since the reshuffle, DependencyInjector is probably both a namespace (other files import DRAREREX.Framework.Utility.DependencyInjector) and a type reachable from here, so the short name is ambiguous or binds to the wrong thing. Extension methods the file relies on also now live in DRAREREX.Framework.BaseUtils.Extensions, so I need that import.

Several sibling files solve the same clash with an alias, using DependencyInjector = DRAREREX.Framework.Utility.DependencyInjector. Here there is only one call site, so I would rather qualify it as Framework.Utility.DependencyInjector.ServiceLocator. That resolves through the enclosing DRAREREX namespace and keeps the fix local. The null-manager fallback to Enumerable.Empty<IMap>() stays untouched. Verification is mainly that the project builds. A test should also pin down that an unregistered IMapManager still yields an empty list and no exception.